The keyframe tracks mislabel the value they return from loading. It is called `lowest`, but it actually holds the latest keyframe time, which the replay manager uses to extend the replay end time. A comment even admits the confusion. The naming should say what the code does, so readers stop second-guessing the logic. Some other loose names and redundant casts should be tidied too. Behaviour must not change.

In this track's XML loader, a running float starts at 0.0f and is updated with Math.Max against each keyframe's time. It then returns the result. So it is the maximum keyframe time, floored at zero, yet it is named `lowest`. The comments hedge with "Despite the name" and "lowest (highest?)". The sound track and the speed track use the same pattern, including the speed track's binary reader. I'll rename the variable to `highest` everywhere and rewrite the comments to state plainly that it is the latest keyframe time, used by the manager to extend the replay end. Renaming is cleaner than keeping the name and explaining it away. Since the value is already a maximum, the logic stays as it is.

While I'm in the binary reader here, the buffer is called `charslash`, an unclear name. It becomes `chars`. Elsewhere I'll drop casts that add nothing, such as `(float)` around an expression that is already float, and rename the angle variable `a` to `angle`. None of this alters results. A regression test should load keyframes with a known maximum time and check that the return value equals it. It should also check that an empty track still returns 0.